In the paged UI component with a dot indicator, adding or removing child pages under the contents parent only refreshes the dots. The current page index is not re-validated, so it can point past the last page. With zero pages, wrapping the index divides by zero. The index should stay valid whenever the page set changes, including when there are no pages.

Right now the children-changed listener on `_contentsParent` calls only `UpdateDotIndicator`. Removing pages leaves `_index` where it was, and nothing re-applies it, so the component can hold a page that no longer exists. In the wrap branch of index setting, `_index %= MaxPageCount` runs unguarded, and the existing comment already admits zero pages would divide by zero. I'll route the event through a small handler that refreshes the dots and then calls `SetIndex(_index)`, so the existing wrap/clamp logic normalizes the index. That is better than repeating the bounds logic in the event path. I keep the remove-then-add pattern so the handler is registered only once.

Because re-applying the index can hit zero pages when all children are removed, the modulo needs a guard. When `MaxPageCount` is zero, the index becomes 0. The negative adjustment after it is then skipped. The other branch, probably clamping, still needs a look for the zero-page case. Tests should cover removing pages below the current index, removing every page without an exception, and negative wrap with a nonzero page count.